The ledger-closing auto-schedule notification calls on the SSFinanceAPI web client are loosely typed. The count call returns a bare object, and the details call accepts any object as its request body. So callers have to cast or inspect the count result by hand, and the compiler cannot catch a wrong request payload. Both calls should use proper contract types, the same way neighbouring methods such as GetInvHdrDetails do. The service interface and its implementation must stay in agreement.

Right now GetLedgerClosingAutoScheduleNotificationCount calls Get<object> against the GetLedgerClosingAutoScheduleNotificationCount endpoint, passing value and coyId as query parameters, and returns Task<object>. GetLedgerClosingAutoScheduleNotificationDetails already has a typed response, List<LedgerClosingAutoScheduleNotificationDetailResponse>. Its request parameter is plain object, though, and it posts with PostAsJSon<..., object>. The object typing is probably left over from when the client was first wired up without a contract. It also breaks the pattern of the surrounding methods, which name both their request and response types. The cost is that callers have to cast or inspect the count result by hand, and any shape can be passed as the details body.

My plan is to use LedgerClosingAutoScheduleNotificationCountResponse as the Get type argument and as the method's return type. I will also type the details parameter as LedgerClosingAutoScheduleNotificationDetailRequest and pass that as the second PostAsJSon type argument. The URLs, query formatting and HTTP verbs stay exactly as they are, so nothing changes on the wire. I will not wrap the response in anything else, because what the server actually returns should drive the model. I still need to confirm that both contract types exist and that their property names line up with the server's JSON. Otherwise deserialization will quietly leave fields at their defaults instead of failing.

The interface declaration has to change in step with the implementation, or the class will fail to compile against it. Every caller that now passes an anonymous object will break and needs updating. A search across the solution should find them. A test should check that a sample count payload deserializes into LedgerClosingAutoScheduleNotificationCountResponse with its fields filled in. It should also check that a populated details request serializes into the body the endpoint expects.